The Set methods that restyle selected nodes (shape, fill, edge and text colour, font, and the combined font-data setter) each use a local flag named bDidUndo. The name says the opposite of what the flag means: it starts true and is cleared once the undo point has been pushed. Anyone reading or extending these methods is likely to misread the undo logic. Please rename the flag in all of these methods so the name matches its meaning, and fix the explanatory comment to match. Behaviour must stay exactly the same.

In SetShape, SetFillColor, SetEdgeColor, SetTextColor, SetFont and SetSelFontData, a local bool starts as true. The loop goes over dgmNodeList. At the first selected node, if the flag is true, the code sets it to false and calls SetUndoPoint, then applies the property. The result is one undo point when at least one node is selected and none when nothing is selected. The logic is correct. The problem is the name, bDidUndo. While it is true, no undo point has been pushed yet, which is the reverse of what the name says. The comment in SetShape has to explain this reversal, which shows the name is misleading.

I'm renaming it to bNeedUndoPoint, because it reads correctly at every use. It starts true because an undo point is still needed. The test is "if we still need one". It is cleared just before SetUndoPoint runs. I also update the comment in SetShape so it describes bNeedUndoPoint. The comment can keep saying the same pattern holds in the other Set methods.

The code suggests other options. One is to keep bDidUndo, start it false and flip the conditions, which gives the name its natural meaning. Another is to pull the "push an undo point once if anything is selected" logic into a helper. Flipping the conditions touches every condition and assignment, and a slip in any of the six copies would silently break undo. A helper is a bigger change than this needs. A pure rename keeps every boolean value and branch the same, so behaviour cannot change. That is all this change aims for.

What matters is that the rename covers each method completely. Every declaration, test and assignment in all six methods has to change together. The variable is local to each method, so nothing outside them refers to it. SetSelFontData declares the flag next to fn, fs and fsty, and those stay as they are. I should also search the rest of the file for any other method that still uses bDidUndo with the same pattern and rename it for consistency, but I won't assume there is one.

Because behaviour doesn't change, tests should pin down the existing contract so any later refactor is caught. Calling any of these setters with no selected nodes should add no undo point. With one or more selected nodes it should add exactly one undo point, however many nodes are selected. The property should be applied to every selected node and to no unselected one. Undoing once should restore the state from before the call.